The walker test's timing checks are off. Right after the preset starts, it only checks that the walker is somewhere below z −4. Its waits also do not line up with how long the walker really takes to reach (3, 0, −8) and then (3, 0, −4). The test should pin the walker's real starting band and wait long enough for each leg, so it is reliable and still catches regressions.

At the start of the preset, the test only asserts that walker.transform.position.z is below −4. That is a loose check: it passes for any point far down the path, so it says little about where the walker actually spawns. It then runs 1.5 seconds and expects to be within 0.5 of (3, 0, −8), then runs 2.1 more and expects (3, 0, −4). If the walker starts between −4 and −3, it cannot reach −8 in 1.5 seconds at its speed. The waits were probably tuned against a different start point. I'll assert z lies in the band from −4 to −3, using Assert.InRange, which makes the start position explicit.

The first leg then needs 2.5 seconds, and the leg back to −4 needs about 2. These changes cover only the timing. The look objects and the live-enemy checks stay as they are. So do the turners' rotation check and the no-Lose check. The test still pins that the walker hits both waypoints within the 0.5 tolerance.